The variable-fillet dialog cannot be opened from the host. Nothing builds a view model over an ISolidsVariableFilletManager pointer, so its radius, flow-type, cycle and OK actions never reach the native manager. It should work the way the constant and face-face fillet dialogs already do.

The base class NativeBackedViewModel2 has teardown logic and fields for the native model handle, the observer handle and the property-destroyer list. It has no way to be built over an ISolidsVariableFilletManager pointer. Subclasses also have no convenient way to call the manager. I'll add a constructor that wraps the pointer in a NativeFilletManagerHandle, creates a NativeModelObserverHandle3 over null, and starts an empty destroyer list. I'll also add a protected NativeModel ref accessor built on RawNativeModel, which I still need to confirm exists, so that derived commands can simply write NativeModel.OnOKCommand(). Both handle types also need pointer-taking constructors that allocate a small zeroed block and store the pointer in its first slot.

While in the dispose path I noticed that the destroyer delegates are invoked but the list is never emptied. A second pass would run them again, so I clear it after invoking. Beyond this class, the derived view models and the host registration entry need to change too. A test should drive Radius, SetFlowTypeCommand, CycleCommand and OKNewCommand. It should assert the radius value, the flow type and an empty entity collection, and check that OnCycleCommand and OnOKCommand reach the host.